The business view breaks whenever the machine's culture is not Chilean Spanish. Amounts such as invoice cost, Ley REP, freight, other costs and final price are written into the form in one format and read back in another. So a value the form itself shows, like "1.234.567", can throw or be misread on save. Opening a record with no stored variation or margin percentage crashes, and the suggested sale price ignores the record's margin. Amounts should display and parse consistently as es-CL, bad input should not crash, missing percentages should count as zero, and the suggestion should use the stored margin.

Today the amount fields go through the form in mixed formats. When a record is loaded, CostoFactura_field and Margen_Porcentaje_field are filled with ToString("N0", cultura). LeyRep, Flete, OtrosCostos and the public sale price use plain ToString(), and so does AsignarCostoDesUltimaFactura for the last invoice's cost. On the way back the save routine calls decimal.Parse on A, B, C, H and I with no culture, so it uses whatever culture the process runs under. With es-CL, "." groups thousands and "," marks decimals. A cost shown as "1.234.567" is therefore not a valid number under an invariant or English culture, and decimal.Parse throws. A plain ToString() under one culture can also be read back as a different value under es-CL.

The fix is to use `cultura` on both sides. Every amount written to a field gets ToString(cultura), and every amount read from one goes through decimal.TryParse with NumberStyles.Any and `cultura`. I want TryParse rather than Parse with a culture because the percentage fields already fall back to 0 on text they cannot read. Amounts should behave the same way instead of stopping the save with an exception. NumberStyles.Any accepts the grouping separators that the "N0" display adds, so what the form shows can always be read back.

For LeyRep, Flete and OtrosCostos, a value that will not parse becomes 0, the same as an empty field. CostoFacturaNeto and PrecioFinal are different. Their existing else branches run when the field is empty, and the validation further down complains about zero values. So I fold the parse into the condition: text that will not parse goes to that else branch, just as an empty field does, and is not silently replaced inside the if. I still need to check that those else branches do what I expect for text that does not parse, not just for an empty field.

The loading code has a separate crash. Every other percentage checks HasValue, but VariacionPorcentaje and Margen call .Value directly, which throws on records where they are null. I give both the same HasValue-or-0 pattern the others use. Right below that, the suggested price reads MargenIngresado, which is never set from the record at that point. It holds whatever the form last computed, often 0, so the suggestion ignores the stored margin. Setting MargenIngresado from _margen before the `> 0` check makes the suggestion reflect the record. A null margin becomes 0 and skips the markup.

Some things stay unchanged. The percentage fields for Ley REP, freight, credit and variation are still written with plain ToString(). The Debug.Log lines still use plain ToString(), which is fine because they are only diagnostics. ValorNeto is still PrecioVentaFinal / 1.19m. Nothing outside this class needs to change as far as I can tell. I should still confirm that `cultura` is es-CL wherever the class sets it up, and check that the field's own parsing, which the existing comment says uses es-CL, agrees with it.

Tests should run under a non-Chilean current culture, such as invariant or en-US. Loading a record whose cost and price are in the millions and then saving must not throw, and must store the same amounts. The last invoice's cost must round-trip through AsignarCostoDesUltimaFactura. Garbage text in the Ley REP, freight and other costs fields must save as 0. A record with null VariacionPorcentaje and Margen must open without an exception. A record with, say, a 20 margin must produce a suggested price 1.2 times the IVA-inclusive cost.